A ResourceChanged quest task whose subtype is left empty currently counts changes to its item in every inventory. A task like "earn 500 coins" or "spend 200 gems" that names no inventory then advances whenever an item of that name moves in any inventory, not only the player's currency. Quest authors expect an empty inventory on such a task to mean the currency inventory, the common case, so they don't have to spell it out on every currency quest. Tasks that name an inventory explicitly, and the other task types, should behave exactly as before.

Today `Progress` treats an empty `task.subtype` as a wildcard: the condition `string.IsNullOrEmpty(task.subtype) || task.subtype == subtype` passes any event when the task names no subtype. `OnResourceChanged` passes `inventoryName` as the subtype. So a ResourceChanged task with no inventory catches every inventory's changes to that item. That is the bug. For buildings and land expansions the same wildcard rule is what we want, so the fix can't simply remove it.

I'm giving `Progress` an optional `defaultSubtype` parameter that defaults to null. For each task, the wanted subtype is `task.subtype` when it is set. Otherwise it falls back to `defaultSubtype`. The match passes when that wanted value is null or equals the event's subtype. Callers that don't pass a default keep the old wildcard behaviour, because an empty task subtype resolves to null. Only `OnResourceChanged` passes "currency". I thought about special-casing ResourceChanged inside `Progress`, or rewriting task subtypes at load time. A per-call default keeps the rule next to the hook that owns it and leaves the other hooks untouched. I'll also update the class summary, which says "all when empty", to say the currency inventory.

One edge case: an explicit subtype is still compared as-is, so an author can't ask for "all inventories" on a resource task any more. I accept that loss. I still need to check that the currency inventory's name is literally "currency" wherever the inventories are created, and that the ResourceChanged history registration reads the same inventory for an empty subtype. Otherwise the initial amount held and the live progress would disagree. Tests should cover four things: an empty-subtype task advances on currency changes and ignores other inventories; an explicitly named inventory still matches only that one; a negative goal still counts spending; building and expansion tasks with empty subtype still match anything.